In ShowPointStrikeWhiteBall, the two animator fields are named Animation_1 and Animation_2. The names hide which one drives the big ball and which drives the background, and they do not follow the underscore-prefixed private field style used in the class. I want them renamed to say what they control, with no change in behaviour.

The class caches two Animator components in Start. One comes from BigBall and one from BG. In OnMouseDown it plays "CueSpinFade" on the first and "ChangeAlpha" on the second. Nothing in the names Animation_1 and Animation_2 says which object each belongs to, so a reader has to trace back to Start to know which clip goes where. They are also typed Animator, not animation clips, and they break the underscore-camelCase convention that _spinController already follows.

I'll rename them to _bigBallAnimator and _bgAnimator, which mirror the serialized BigBall and BG fields they come from. Both fields are private and not serialized, so renaming them touches no inspector data or scene references. The only uses are the assignments in Start and the two Play calls, and all four need updating. No behaviour changes. A check only needs to confirm that a click still plays CueSpinFade on the big ball and ChangeAlpha on the background.